The staff row in the staff list can show the wrong person or throw when the selected staff member changes while the row is refreshing. The refresh gathers data on the model thread and then applies it on the render thread. If the row's staff is cleared or swapped in between, the UI can mix two people's data: toggles bound to a different staff member than the values shown, or a null reference when checking experience. The row should only ever show one staff member's data, and a stale refresh should leave the row alone instead of overwriting it.

Right now UpdateValuesModelThread reads the currentStaff field again and again, both while building the dictionaries on the model thread and inside the lambda passed to RenderThread.Do. That field can be reassigned from elsewhere at any time. So the null check at the top tells me nothing about later reads. Between the check and the loops, or between queuing the render work and running it, currentStaff may point at someone else or be null. The render lambda calls currentStaff.staff.experience and passes currentStaff to SetupToggle and SetLearnNewSkill. A change at the wrong moment gives a null dereference, or skill bars showing one person's values with priority toggles wired to another.

The fix is to read the field once into a local, staffObject, at the start. Everything is built from that local: the ObjectButton data, talents, skills, priorities, tooltips, zoneButton, accessoryPanel and the toggle targets. The render lambda captures the local instead of the field. For the experience check it uses the xp value already read on the model thread, rather than reaching back into the staff object.

Capturing the local alone would still let a stale refresh paint an old staff member over a row that has since been given a new one. So the render lambda also compares currentStaff with staffObject next to the existing IsDestroyed guard, and returns early if they differ. The newer assignment presumably queues its own refresh, which then wins. I could lock around the field instead, but that would make the render thread wait on model work. The snapshot-and-compare approach fits the existing IsDestroyed guard and needs no locks.

Edge cases: if currentStaff becomes null after the snapshot, the row skips the update. A later refresh with a null field will then deactivate it through the existing branch. zoneButton.SetStaffObject and accessoryPanel.SetStaff still run on the model thread with the snapshot, so those widgets could briefly hold the older staff until the next refresh. That is worth a look, but it is outside this change. No callers need to change, since the method signature and the field stay the same.

A test should swap currentStaff to a different staff object, or to null, after the model-thread part runs but before the render action runs. It should check three things: the row's object button and skill bars are not updated from the stale data, nothing throws, and a following refresh shows the new staff. A second check confirms that with no swap, the toggles are bound to the same staff whose values are displayed.